Two touch-mode bugs. On the canvas scene, tapping the canvas does nothing: no click sound plays and the canvas doesn't flip. On page 14, once the sister has been tapped and her first reaction has played, tapping her again replays that first reaction and its cSound instead of moving on to her next animation. Both scenes should respond to taps as designed.

In rotation_touch the per-frame method is spelled Upddate. The engine never calls it, so the TOUCH-mode tap check on the canvas is never evaluated. Renaming it to Update fixes that. I keep it public virtual so any overrides still work. In approach_14 the first-tap branch checks only the mouse press, the finger texture being active, and isFocused(sinc). Nothing stops that branch from firing again once the sequence has advanced. Adding a Step < 1 condition lets the first reaction happen only once, so later taps fall through to the next stage. I probably need to check how Step advances to be sure later taps reach the sin1_1 animation on sinBody2.

For the tests, the page-14 setup has to place sinCube at a specific position so it is focused. So the test harness's Set must accept Vector3 as "x,y,z", parsed invariantly like the other numbers. The tests pin down two things. A canvas tap in TOUCH mode produces a clickSound. On page 14, two taps give exactly one cSound, and the final line is sin1_1 playing on sinBody2.